The test harness's "click" command fires a button even when a real player couldn't reach it. That happens when the button sits under an active locked overlay, or inside a group that is hidden or doesn't block raycasts. Tests can therefore open locked levels or press invisible buttons. Click should refuse these cases the way a real tap would.

Today the click handler only checks that the Button is active in the hierarchy, interactable and enabled, and then invokes onClick. A level button whose child LockedPanel is showing still passes all of those checks. So does a button inside a CanvasGroup faded to alpha 0 or with blocksRaycasts off, such as an EarnCoinButton on a panel that hasn't appeared yet. I'll add a reachability check that fails when the button's own LockedPanel child is active. It also walks the parents and fails on any CanvasGroup with zero alpha or with raycasts not blocked. A failed check returns the existing "not clickable" message. Real raycasting would be more faithful, but it needs layout and event-system setup the headless host probably lacks, so these rules cover the cases we actually hit.

Tests that reached locked content now have to earn access. They need seeded stars (a WithLevels helper on Player) or a real play-through of the tutorial. The tutorial also needs enough hammers, and FinishButton must unpause the game. New tests should pin down two things. Clicking locked PrologueLevel1 reports "not clickable" and stays in GameMenuScene. Clicking EarnCoinButton before its panel shows is refused.